Several remote-config defaults are tied to unrelated in-game constants. The hint count in the first bundle, the minimum level for interstitials and the minimum level for promos all follow the chapter length, and the rating group's name follows a preferences key. Retuning chapters or renaming that key silently changes monetization defaults or the config group name. These defaults should be fixed values: 10 for the three level and hint settings, and a stable "rate" group name.

The defaults registration block currently passes LevelsPerChapter as the default for "bundle.1.hints" in "iap", for "min_level" in "interstitial" and for "min_level" in "promo". It also uses RatePrefsKey as the group name for the "level" and "iter" rating vars. None of these are about chapter structure or local preferences. If someone changes chapter length, the ad and promo gating moves with it and the bundle contents change. If someone renames the prefs key, the remote group name changes, and the remote config backend would probably stop matching the keys it already holds. I want these values independent of those constants.

A separate named constant per setting would be more ceremony than it is worth here. Every other default in this block is already a literal, so I use 10 and "rate" in the same style. I still need to check that LevelsPerChapter currently equals 10 and that RatePrefsKey currently equals "rate". If they differ, this is a behavior change and not just a refactor. I also need to check whether anything else reads RatePrefsKey expecting it to match the remote group. A test should check that these defaults resolve to 10 and that the rating vars live under "rate", whatever LevelsPerChapter is.